Switching the editor's text direction currently goes through the system clipboard, so whatever the user had copied is replaced. Resetting the editor's controls also seems to change the loaded message's direction and leaves the direction button's icon out of step. Direction changes should leave the clipboard and message alone.

To flip direction, the current code sets DisableTextChangedEvent, remembers the caret position, then does Txt.SelectAll, Txt.Cut, sets RightToLeft and does Txt.Paste. The text survives the switch, but the clipboard ends up holding the message, and anything the user had copied is lost. Saving Txt.Rtf in a local, setting RightToLeft and assigning the Rtf back keeps the content and formatting without touching the clipboard. The existing DisableTextChangedEvent guard and the caret restore stay as they are. An edge case to check is that a caret position past the end of the restored text is still handled.

The reset method unchecks the align and rotate buttons, sets Rotate.Text to "<<" and forces Txt.RightToLeft to No. That raises RightToLeftChanged, and Txt_RightToLeftChanged probably writes the direction back into the message. I want resetting the box to leave the message's own direction alone, so I detach that handler around the assignment and reattach it after. Because the handler no longer runs here, I set Direction.Image to the LTR resource myself. A test should confirm that the clipboard is unchanged after a direction switch, and that a reset keeps the message's direction.